Portal (subject) callers can fetch a single interval by id even when that interval grants subjects no view, create or edit right, as long as it has a variable group. The list endpoint already hides such intervals. The single-item lookup should apply the same rule, so portal users cannot reach intervals they are not meant to see.

Right now the single-interval Get, when hasSubjectPortalSecurityContext is set, narrows intervalEncounters only to entries whose IntervalVariableGroups has any element. If none remain, the method returns null. The list method further down narrows the same way but also requires SubjectViewable, SubjectCreatable or SubjectEditable. Its comment even says the single-item Get does not check this. So a portal caller who knows an interval id can get an interval that would never show up in their list.

I'll copy the list's condition into Get, so an interval now has to have a variable group and at least one of the three subject flags. That keeps both paths on the same rule without changing anything for non-portal callers. An interval that has groups but none of the flags should now return null. I also need to update the comment in the list method, since it now says the opposite of what is true. Tests should cover a portal request for an interval with groups but no subject rights (expect null), one with only SubjectCreatable (expect a result), and a non-portal request for the first case (still returned).